In the test world, the lumber union's dragon never shows up. Unlocking the Lumber union and pressing the summon key only says the dragon 'Dragon_Horntail_Ygg3' isn't available in this world. The /companion command reports the prefab as not found, so the mod is treated as not loaded. The tests should instead see a real, summonable, tamed dragon. That way the summon path, its cooldown and the dismissal flow are actually exercised rather than only the missing-prefab fallback.

Right now the union tests only cover the dragon's fallback branches. With the Lumber union unlocked, CtrlS() returns "Dragon 'Dragon_Horntail_Ygg3' isn't available in this world". The /companion test gets "Prefab 'Dragon_Horntail_Ygg3' not found (mod not loaded?)." The cause is that the test world has no dragon prefab registered. Other tests in the suite have a similar gap with modded items, which they build by hand as fake GameObjects. Those are moving to shared fixtures such as Prefabs.ModdedBuildTool. I would rather have the dragon come from that same kind of registered prefab than fake another object inside this test. Probably the test world then needs the dragon registered alongside the other modded prefabs, but that still needs a look.

Once the prefab exists, the Lumber assertions change. The first CtrlS() should report "Your dragon answers the call." and the second should report "Dragon dismissed. 10-min cooldown." Dismissing sets a cooldown, so the cleanup has to remove "aurora_dragon_cd" from Me.m_customData, just as it already removes "aurora_lox_cd". Otherwise later tests would hit the cooldown. In the /companion test the expected line becomes "Spawned Dragon_Horntail_Ygg3 (tamed).". That spawn leaves a dragon in the scene, so the finally block must call DestroyNamed("Dragon_Horntail_Ygg3") as well as removing the Lox. The Runner, unknown-union and usage messages should stay unchanged.